The layer properties panel (the `BaseLayerProperties` user control) is hard to read and maintain. Locals are named `num`, `num2`, `text`, `text2` and `list`. Event handlers carry numbered names such as `ncommand_3_Click` or `gclass101_0_CellEndEdit`. A couple of calls into `LayerProperties` and the owner form have names that say nothing about what they do.

Anyone fixing a bug here first has to work out what each value means. I want the code to use names that describe their role, with the panel behaving exactly as it does today.

Right now many routines in this control reuse the same few generic names. In `FitScenarioColumns`, `num` is the width left for the text column after columns 0 and 1, less 1, and less another 18 when there are more than six rows. In the expression handler, `text` is the label expression, and it gets its line breaks rewritten to a literal backslash-n only when it starts with a colon. In the copy handler, `text` is a legend, `num` is the position of the last space and `num2` is the copy counter. In the merge handler, `list` holds the selected gallery indexes collected from highest to lowest, and `text` and `text2` build up the merged query and legend. None of that is visible from the names, so the comments end up carrying the meaning. The handlers have the same problem: `ncommand_0` through `ncommand_10` and `gclass201_0_ItemSelectionChanged` don't say which command or control they belong to.

The fix I'm choosing is purely a rename. `sections` replaces `list` wherever the value comes from `GetSelectedSections`. `selectedIndexes` replaces `list` in the merge and delete handlers. Other examples are `mergedQuery`/`mergedLegend`, `legend`/`copyNumber`, `expression`/`before`, `labelX`, `textColumnWidth`, `title`, `count` and `currentValue`. The handlers are renamed after the command or grid they serve. The merge and delete handlers build the same descending index list, which invites pulling out a helper. I'm deliberately not doing that now. Mixing restructuring into a rename makes the change harder to check, and the descending order is what keeps `RemoveAt` valid for the indices still pending. I'd rather it stay visibly inline until a behavior-focused change touches it.

A few spots need care so that nothing shifts. In the copy handler I keep `num` as the space index and only rename the legend and the counter. The `num > 0` guard and the `TryParse` on the substring must stay exactly as they are. The loop counters `num` and `num2` in the index loops stay too. In `SizeChartColumns` the same variable first holds the colour column width and is then reassigned to the half-split width for columns 1 and 2. I keep that single variable and its two assignments rather than risk reordering the arithmetic. In `BuildLayerTitle`, the English-only " layer" suffix must still be applied to the renamed value.

Renaming handlers affects more than this file. Whatever subscribes `copyCommand_Click`, `GroupCommand_Click`, `SelectionCommand_Click`, `LayerCommand_Click` and the others has to be updated in step, and that is probably the designer partial for this control. The gallery selection handler is called directly from the merge handler and from a `finally` block, so those calls move to `gallery_ItemSelectionChanged`. The grid's `CellEndEdit` subscription in the constructor moves to `scenarioGrid_CellEndEdit`.

The `LayerProperties.smethod_1` call becomes `ResetSectionStyle`, and `owner?.method_25` becomes `OnSectionReset`. Both definitions have to be renamed where they live, and I still need to check for any other callers. The other partial files of this class, and `ScenarioProperties`, get the same local-name cleanup for consistency: `parsed`, `colonIndex`/`numerator`/`denominator`, `chartSeries`/`legendLabels`, `colors`, `displayValue`, `neededWidth` and `rowIndex`. I need to confirm that one of the handler names matches what the command actually does. `ncommand_10_Click` only clears the expression box, and the name I pick should be checked against the command it is wired to.

Because nothing should change at runtime, tests should pin down the existing outputs:
- Copying a class whose legend is "Roads 3" produces "Roads 4", and "Roads" produces "Roads 2".
- Merging rows 1 and 4 yields the query "(q1) OR (q4)" with the legends prepended in gallery order.
- Deleting every class restores the layer's default section as its only class.
- A chart grid 300 wide with a 50-pixel colour column gives 124 to each remaining column.
- The scale text "1:N" parses as 1/N in floating point, an empty min box means 0, and an empty max box means 1.7e308.

A clean build also confirms that every renamed handler is still wired up.